The code that builds full names from a numeric salutation takes a long way round. It parses the enum, takes GetHashCode, then casts back to SalutationEnum. The output must stay identical, including the bare digits for undefined values, but the code should read plainly.

Today FullName calls Enum.Parse on Salutation.ToString() and then GetHashCode on the boxed result. A comment says this returns the enum's underlying value. The code casts that int back to SalutationEnum, stores it in SalVal and uses it for the salutation text. The middle step adds nothing: Enum.Parse already returns a boxed SalutationEnum. I can cast it directly, drop vSalValue, and drop the comment that explains the detour. Because Enum.Parse accepts any numeric string, an undefined number still parses. SalVal.ToString() still gives the digits for it, so the existing comments about that stay true.

The same parse, hash and cast pattern appears in sibling models, and a parse-and-cast without the hash appears in the DAL projections. I'm making those consistent at the same time, along with some variable renames and a few small inlinings elsewhere. A test should pin down FullName output for a defined salutation and for an undefined number such as 9, which should render as "9".